On the local store, looking up a My Favorite by its ID always comes back as "no such favorite", even when the user has just saved that favorite locally. The store does list the user's favorites, but it cannot fetch a single one. Offline users therefore cannot open a favorite they can see in their list. A lookup by ID should return the stored favorite, with its line when that is asked for, and should still return an empty favorite when no such ID exists, as the server does.

Today GetUserFavorite in the local clsDataAccess ignores its arguments and returns a fresh Favorite with no ID. Its summary says favorites live on the server. That stopped being true once the local store gained a Favorites table that SaveFavorite writes and GetAllUserFavorites reads by UserID. Every lookup by ID therefore looks like a missing favorite, so ConfigurationSession treats a favorite saved locally as absent.

GetAllUserFavorites already holds the whole read: it takes the lock, opens the connection, builds the parameterized command, and maps each row, loading the line when loadUnitConfiguration is set. Rather than copy that loop, I'll move it into a private helper that takes the WHERE clause and one parameter name and value. The list call keeps "UserID = @UserID ORDER BY Name". The single lookup passes "FavoriteID = @FavoriteID", takes the first row, and falls back to a new Favorite when there is none, which matches the server's answer for a missing ID. One detail has to change: the row mapper currently sets UserID from the method argument. Once rows are selected by FavoriteID there is no such argument, so UserID must come from the column itself.

The test should save a favorite with ID 7 and no line into a SQLite store under a temp folder, then build a session whose application object uses that store. It asserts that TryInitiateSessionFromMyFavorite(7) gives the "not valid for the current quote" message rather than the not-found path, since a favorite with no line can't start one. Cleanup needs SQLiteConnection.ClearAllPools before deleting the folder, or the database file probably stays locked.